The member registration page accepts a sign-up without any check on the verification code typed into the form. The login page refuses a wrong code, but registration lets a blank or made-up code through, so accounts can be created without ever loading the captcha image. Registration should refuse the sign-up with "注册失败，验证码错误！" unless the code matches the one the image handler drew, ignoring letter case. An empty code must never count as a match, on registration or on login, including when no image was ever requested.

Today the register handler, when `WebConfig.UsersRegister > 0`, first reads the user row with id "0" and then builds the user from the form. It never looks at `verifyCode`. That is also why the test helper `Register` can post an empty `verifyCode` and still succeed. The login page already compares its code, so I want registration to do the same thing before any user data is touched. I will build a `QuareNor.Pack.Imager.VerifyCoder` on the current context and compare the trimmed input with `coder.Get()`, both upper-cased. On a mismatch it calls `JScript.AlertAndRedirect` back to `./register.aspx`, so the existing flow stays as it is.

The subtle case is a visitor who never fetched `/tools/verifyimager.ashx`. The stored code is then probably empty, and an empty input would compare equal to it. So I reject a blank trimmed code outright, before the comparison, rather than relying on the equality check alone. I'd rather not lean on whatever `Get()` returns when nothing was drawn. Login has the same risk, and I am not changing it here, so a test should pin its behaviour too.

For the tests, `Register` gains a `captcha` flag that defaults to true. When set, it first loads the image handler and then submits `b.Captcha`, so every existing caller keeps registering successfully. The taken-name test grows to check one more thing. A fresh browser posting with `captcha: false` gets "注册失败，验证码错误！", and no row for that name appears in `qn_user`. The original name still has exactly one row. In the login test, a brand-new browser that never requested the image submits an empty `txtVerifyCode` and must see "登录失败，验证码错误！". That covers the empty-against-empty case.